When a mod's value is exactly 1.0, the attribute is computed by blending minVal and maxVal and ends up at maxVal. It should use the fixed procVal instead. The inline Japanese comment already says "1.0 or above", and mods of attribute type 1 or 2 depend on this boundary.

In PartsData, the attribute calculation looks at modData.value. The check is strictly greater than 1.0f. Only values above 1.0 take procVal through Convert.ToInt32. A value of exactly 1.0 falls into the blend path and, at factor 1, produces maxVal. The inline comment says "1.0以上" (1.0 or above) and ties this to mod attribute types 1 or 2. So the strict comparison disagrees with the stated intent, and a mod whose value is exactly 1.0 probably expects the fixed value.

I'm changing the comparison to greater-than-or-equal and rewriting the English comment so the blend range reads as from 0 up to but not including 1. The blend branch itself stays as it is. What might be worth a look is whether other callers or data deliberately use 1.0 to mean "maxVal", since those would now get procVal. A test should pin values just below 1.0 (blended), exactly 1.0 (procVal), and above 1.0 (procVal).